The IPC business dispatcher has several command handlers (aqueduct, retaining wall, canal, and the dam/reservoir profile builder) that use cryptic abbreviated local names such as `struc`, `siph`, `wh`, `sur`, `diss` and `resvr`. They make the handlers hard to read and review, especially where the same value feeds several calculations. I want those locals to have clear, descriptive names. The JSON/IPC output each handler returns, including every key and value, must stay exactly as it is today, because front-end consumers depend on it. This is a readability cleanup only, with no change in behaviour.

In the aqueduct branch, `struc` holds the result of `AqueductStruct.ComputeFromParams` and `siph` holds the result of `SiphonCalc.Compute`. Both go into the anonymous result object as `structure`, `siphon` and `reportText`. In the `LS_RETAINING_WALL` branch, `wh` is the wall height and `sur` is the surcharge from `TrafficLoadCatalog.ResolveSurcharge`. Each of them is passed to the `RetainingWallCalcService.Input` constructor, `ComputeCantilever` and `ComputeCounterfort`, and `wh` also becomes the `height` field. In the canal handler `diss` is the `Dissipation.Compute` result, and the dam profile code keeps `Reservoir.ComputeTypical()` in `resvr`. None of these names says what the value is unless you read back to where it is assigned.

My plan is to rename them after what they represent: `structure`, `siphon`, `wallHeight`, `surcharge`, `dissipation` and `reservoir`. Several of these match the member names they feed in the anonymous objects, for example `structure = AqueductStruct.ToIpc(structure)`. That compiles in C#. The name on the left of an anonymous-type initializer is a member declaration and does not enter scope as a variable, so the right-hand side still resolves to the local. For the wall height I use `wallHeight` rather than `height`, because `height` would read confusingly next to the `height = ...` member. The more specific name also fits a value that drives three separate wall calculations.

I'm deliberately leaving the other short names alone: `wt`, `topW`, `botW`, `floodR` and `loadSet`. They are either fairly readable already or outside what I want to touch here. Renaming everything at once would make the change harder to review. The point is to fix the worst offenders without mixing in anything else.

The real risk with renames in C# is a scope clash. The language rejects a local that shares a name with another local in an enclosing or overlapping scope. Each rename sits inside its own `if (def.Name == ...)` block, or in the profile-building method for `reservoir`. I still need to check that nothing further out in those methods already declares `structure`, `siphon`, `surcharge`, `dissipation`, `reservoir` or `wallHeight`. That includes any lambda parameters or pattern variables. I also need to catch every use of each old name inside its block. The surcharge appears three times in the retaining-wall handler and the wall height four times, so a missed one would either fail to compile or, worse, bind to some other name in scope.

No other file needs to change. The names are method-local and never leave the dispatcher. Every anonymous-object key (`structure`, `siphon`, `reportText`, `height`, `calc`, `cantilever`, `counterfort`, `dissipation`, `reservoir`, `floodRouting` and the rest) keeps its current spelling, so the serialized IPC payload is unchanged. Default values and parameter keys passed to `GetDouble` and `GetString`, such as `"height"`, `"surcharge"` and `"loadCode"`, also stay as they are.

A clean build is the first check. Beyond that, a test should pin down the output contract. It would send fixed parameters for the aqueduct, retaining-wall, canal and dam commands and compare the full serialized result, keys and numbers, against what the handlers produce today. If tests like that probably already exist, running them unchanged is enough. If they don't, a snapshot for `LS_RETAINING_WALL` with a non-zero surcharge is the most useful to add. It covers the one value threaded through the most calls.